The phone link on Android misbehaves once its bound number changes. Each new number adds another click action, so one tap can try to call several numbers, old ones included. Blanking the number empties the text, but tapping still dials earlier numbers. On devices older than Android 6.0, tapping does nothing at all. A tap should dial only the number currently shown, on every Android version. A blank number should give a link that does nothing. A non-string value should leave the link as it is.

Right now `SetValueImpl` adds a fresh anonymous lambda to `_textView.Click` for every non-blank string value. Each lambda captures its own `value`, and nothing ever unsubscribes them, so after a few rebinds one tap runs every handler with every number it has ever seen. A blank value sets the text to "" but keeps all those handlers attached. Inside the handler, the only top-level branch is `Build.VERSION.SdkInt > BuildVersionCodes.LollipopMr1`. Below Android 6.0 a tap falls through and nothing happens, even though the permission is already granted at install there.

Anonymous lambdas can't be removed, so I'll keep the current handler in an `_onClick` field. Whenever a string value arrives, I'll unsubscribe `_onClick` first, before deciding between blank and non-blank, so a blank string also drops the old handler. Removing a null delegate is a no-op, so the first bind is fine. Non-string values, null included, skip the whole block and keep the current text and handler, as the doc comment says. I'd rather keep a single handler and re-subscribe than add a guard that reads the latest value, because the handler's text and its number stay tied together. I'll add an else branch that calls `MakeTheCall(value.ToString())` directly on older Android. The email link binding has the same pile-up and gets the same single-handler treatment.

Tests should cover these cases. Binding two numbers and tapping once should make exactly one call, to the second number. Binding a number and then a blank string should make a tap do nothing. Binding null after a number should keep that number callable. On an SDK at or below LollipopMr1, a tap should call straight away.